The draft-trigger checks for BuildingCount and UnitCount cap the count with a constant named MaxNoteLength166, which has nothing to do with unit or building counts. Anyone reading or tuning these limits is misled. The count limits should read plainly as 200 wherever they apply.

Right now the draft check for the "BuildingCount" condition rejects requiredCount text that does not parse, is below 1, or is above MaxNoteLength166. The "UnitCount" check does the same for unitCount. Failure returns DraftCountProblem. The name suggests a note-length limit and is unclear here. MaxNoteLength166 is also used as the count cap in another validation path and as the cap on stored playtest choices, where a comment says it caps the stored entries. The related MaxNotes166 stands for 100 in places such as the recovery listing, a retry sleep, and the SetHealth percent. I'll write the literal 200 in both count comparisons.

I'm choosing a literal over a better-named shared constant because every site is moving to literals. The bounds stay exactly as they are: 1 to 200 inclusive, compared strictly. The delay check for "EventFired" is unchanged. A test should confirm that 200 passes and that 201, 0, and non-numeric text each return DraftCountProblem for both conditions. Once every use is gone, the constants may no longer be needed; that still needs a look.